The "deg asin", "deg acos" and "deg atan" operations in the math node give wrong results. They treat their input as an angle in degrees and return radians. They should take a plain ratio and return the angle in degrees, so that degree-mode users get sensible values back.

Right now every "deg" case multiplies its argument by Mathf.Deg2Rad before calling the Mathf function. For sin, cos and tan that is correct, because the argument is an angle. For the inverses it is backwards. The input to asin, acos or atan is a ratio and not an angle, so scaling it to radians makes no sense. The output also stays in radians, which is what the trailing "// radians" comments say. For example, deg asin of 0.5 currently computes asin(0.00873), which is a tiny number, when the user expects 30.

The fix is to pass aVal straight into Asin, Acos and Atan and multiply the result by Mathf.Rad2Deg. I'm not going to add a separate "to degrees" step elsewhere, because that would split the behaviour across two places. The comment on "deg sin" should also say that the deg inverses return degrees.

Asin and Acos still produce NaN for inputs outside -1 to 1, and this fix doesn't change that. Tests should check that deg asin of 0.5 gives 30, deg acos of 0.5 gives 60 and deg atan of 1 gives 45, within float tolerance. They should also check that deg sin of 30 still gives 0.5.